The SAP executor is hard to read because many of its locals have meaningless names such as text, text2, text3, num, iSapSession2, value2 and ex2. Examples are the logon parameters, the attach session index, the transaction code helper, the control id trimming and the table column naming. Reviewers have to trace each variable back to where it is assigned before they can tell what it holds. The locals should get names that say what they hold. Behaviour must not change: same messages, same defaults, same results. This matches the same renaming cleanup being done in the task-control and join code.

Today SapExecutor works, but most of its locals carry placeholder names. In the logon branch, text, text2 and text3 hold the connection, the client and the optional language, and iSapSession holds the session that LogonAsync returns. The attach branch uses num for the 1-based --sessionindex and iSapSession2 for the attached session. TransactionCode trims into text2. The control-id helper stores the IndexOf result of "wnd[" in num. The row parser has value2, and ToDataTable builds its column names in a bare list. None of these names says what the value is, so anyone reading the SapLogon constructor call has to work out which positional string is which.

My plan is a pure rename: connection, client and language for the logon inputs, loggedOn and attached for the two sessions, sessionIndex for the index, code in TransactionCode, windowStart for the "wnd[" position, number for the parsed row value, and columns and baseName in ToDataTable. I want loggedOn and attached rather than a shared session name because both branches are cases of one switch, and their declarations probably share a scope. Distinct names avoid a collision and also say which wrapper follows: OwnedSession or AttachedSession. In the catch clauses, the TimeoutException handler can reuse ex, because each catch variable is scoped to its own clause. The second name was never needed.

In the control-id helper there is a needless shuffle: text is copied into text2, num into startIndex, and then the substring is taken. I fold that into a single Substring call on text using windowStart. The result is the same. The condition stays windowStart > 0, so an id that already starts with "wnd[" (position 0) and an id without it (-1) are both returned unchanged. That matches the comment above it.

I have to be careful not to touch any semantics while renaming. TransactionCode must keep its Length > 2 guard, so a bare "/n" is not stripped to empty and is sent upper-cased. Only "/n" and "/o" prefixes in either case are removed, and an empty result still throws "--transaction is empty". The session index check stays sessionIndex < 1 with the "--sessionindex starts at 1" message, and Attach still gets sessionIndex - 1. In ToDataTable the fallback name for a blank column still uses columns.Count + 1. De-duplication still compares names ignoring case and appends " 2", " 3" and so on. Cells past the last column are still dropped, and missing cells are still null. The row check still rejects negatives and fractions while accepting 2.0 as 2.

Nothing outside this file needs to change for the SAP part, since all renamed identifiers are locals or catch variables. Similar renames go on in TaskControl (name, affected, verb and pastTense, message, target) and in the join code, where passenger becomes mergedKeyColumns. The XML executor switches to XmlSession.Kind and drops the decimal cast in its count output, which I should check against the SetOutput overloads. I'll make sure no stale reference to an old name remains, because a leftover text2 would simply fail to compile.

Existing tests should pass unchanged, and that is what matters. If coverage is thin, I'd pin down TransactionCode for "/nVA01" giving "VA01", "/n" giving "/N", and whitespace giving the empty error. For the control-id helper I'd check that a prefix before "wnd[" is cut and that an id without it is kept. For ToDataTable I'd check that "Name", "name" and "NAME" become "Name", "name 2" and "NAME 3", that a blank third column becomes "Column3", and that short rows yield nulls. For attach, --sessionindex 0 should throw and 2 should map to index 1.